The screen-width checks that pick the High, Med or Low art and icon folders use the particle-effect width constant as their lower bound for medium art. This ties art selection to an unrelated particle setting, so changing particles could silently change which art loads. Medium art should apply to widths from 480 up to 579, whatever the particle settings are.

Each resolution branch first checks Screen.width >= 580 for high art, then Screen.width >= PARTICLE_WIDTH for medium, and anything narrower gets low. That holds for the UI_Icons folders with their _64/_128/_256 suffixes and for the UIpics folder. The medium bound only works while PARTICLE_WIDTH stays below 580, which another comment states outright. The real need is a fixed 480 reference width. The same misuse of unrelated members runs through the partial class. PARTICLE_WIDTH and PARTICLE_HEIGHT serve as 480/800 font and padding baselines. TWEETCHANCEPERCENTAGE is used as a per-puzzle stride, pageTransitionTime as a layout fraction, and baseyResolution as a puzzle count. I am untangling all of these together so the other partial files change too.

I am writing the bound as the literal 480, next to the existing literal 580, so both art tiers read the same way. A shared named constant is possible, but keeping the literals matches how the 580 check is already written. The comment describing the medium range also has to name 480. The boundaries a test should pin down: width 479 gives low, 480 gives medium with _64 (or _128 in the large-icon branch), 579 stays medium, and 580 gives high. These should hold even if PARTICLE_WIDTH changes.